The auto-tile tool's type checks use enum member names that no longer match the autotile type enumeration, which now calls its two kinds Full and Transition, and other editor code uses yet another spelling. The tool should build against the current enum and keep treating transition sets and full (47-tile) sets exactly as before.

Right now TileSetEditor_AutoTileTool compares m_autoTileSetType against eAutoTileType.Transitional to decide how a brush paints, and against eAutoTileType._47 to set isNonTransitionalTransition. The panel code spells the same members full_type_set and transition_type_set. With the enum settling on Full and Transition, these references are stale. The mapping is direct: Transitional becomes Transition and the unclearly named _47 becomes Full, since it refers to the full set. I am renaming at the call sites rather than keeping obsolete aliases on the enum, because aliases would leave three spellings for two values. The panel needs the same rename, and while there I am moving its scrollbar adjustments to Thickness and its scroll check to eGUIDirection.Total.

I am also dropping the (object) cast in the undo-context assignment for the free-standing map. It looks redundant, but I still need to confirm that the conditional expression still type-checks against m_undoContext's declared type. I should also check whether eAutoTileType values are serialized by name or by number, so that existing tilesets still load. A test should confirm that a transition set still takes the transitional painting branch when the map is not bound to a layer, and that a full set still sets isNonTransitionalTransition.